The server's composition root still registers CommonReportingQueries as a singleton and imports its namespace, even though the server no longer needs that type. The hosting setup should stop wiring up reporting queries it does not use, so the container reflects what the server actually depends on.

Today the hosting registration module registers storage, reports, the server settings service, and, separately, CommonReportingQueries as a single instance. It needs the Shared.Storage.Reporting.CommonQueries using only for that one registration. I believe nothing resolved by the server takes this type directly any more, so the registration is dead weight. Before I drop it, I still have to confirm that no controller, service or report constructor asks for CommonReportingQueries. It is also possible that RegisterReports or RegisterStorage already covers it, in which case removing the duplicate is exactly what I want.

I am removing the registration line and the now-unused using, not keeping the line "just in case", because a stale registration hides the real dependency graph. While I am at it, I am also dropping a duplicated Shared.Storage.DocumentDb using in the SQL reporting code. A test should build the container and resolve the main request-scoped services and report types, so that any remaining hidden dependency on CommonReportingQueries shows up as a resolution failure.